Ordinal classes get their command code from different places. Some use the fully qualified TpmOrdinals.DataType.TPM_COMMAND_CODE enum, and others use TPM_COMMAND_CODE imported through TpmOrdinals.DataAttribute. Every request and response class should take its ordinal from the single DataEnum.TPM_ORD_CMD enumeration, so there is one source of truth for command codes.

Right now TPM_SetTempDeactivatedResp sets _ordinal in both constructors to (uint)TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE.TPM_ORD_SetTempDeactivated. Other classes such as TPM_MakeIdentityResp or TPM_CMK_CreateBlobReq reach a TPM_COMMAND_CODE through a using of TpmOrdinals.DataAttribute. Having two definitions of the same codes makes it possible for them to drift apart. I'm pointing every class at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD instead. Where the DataAttribute import was only there for the old enum, I drop it.

In this file the only change is the source of the value in both constructors. In the header constructor, the assignment still runs after base(header), so the ordinal is fixed to this command no matter what the header held. ToString and the rest stay as they are. I still need to check that TPM_ORD_CMD defines every member now referenced, with the same numeric values as before. A test should build each class, with and without a header, and confirm that the uint ordinal equals the expected TPM command code.